The mobile back-key handler in MobileESCGame uses a guard flag named NOPE and a callback parameter named actParam. Neither name tells a reader what it means. They should be renamed so the exit-once behaviour is clear, with the runtime behaviour left exactly as it is.

On mobile, Update in MobileESCGame watches for KeyCode.Escape. On the first press it saves the playthrough as unfinished, calls act.Activate with OnActDone, and sets the protected bool NOPE so that later presses do nothing. OnActDone then loads sceneLoad and ignores its Activators.Activator argument. The logic is fine. The trouble is that NOPE reads as a joke and hides the fact that it means "an exit is already in progress." I'll rename it to exiting, update the doc comment that refers to it, and rename actParam to activator. The same kind of cleanup is happening elsewhere: YES becomes isMobile in TitleScreenHax, and omg becomes spinning in BR_Rotate.

This is a pure rename. The conditions, the order of calls and the once-only guard all stay the same. NOPE is protected, so a subclass could read it. I still need to search the project for any derived class or other reference to it, and for any serialized or reflective use, before I rename it. A test only needs to confirm that the behaviour holds: one Escape press saves once, activates once and then loads the scene, and a second press does nothing.